The one-shot callback handlers in this service file each take the pending callback into a local, clear the field, and then invoke the local. They name that local `tmp`. Sibling service files use `temp` or `d` for the same pattern. The name says nothing about what the variable holds, and the inconsistency makes the shared pattern harder to recognise when reading across services. Each handler should read clearly as "grab the callback, clear it, call it," with no change in behaviour.

Every response handler here follows one shape. It checks that a callback field such as mGetBaseDataCb, mGetSelfMatchDataCb, mRegisterCb, mGetRoomDataCb, mEnterMyFightingDeskCb or mVoteCb is non-null. It copies the field into a local and nulls the field before invoking the local with the reply data (protoData, ret or entity). Clearing first means the callback fires once. It also means a callback that issues a new request can store its own callback without that callback being wiped afterwards. The only problem is the local's name. `tmp` is vague, and the related service files use `temp` and `d` for the identical idiom. I am renaming the local to `cb` everywhere, here and in those siblings, so the idiom reads the same across the namespace.

I am deliberately not pulling this into a shared helper or switching to an interlocked exchange. Either would change structure or semantics, and this is meant to be a pure rename. The order of copy, clear and invoke stays exactly as it is. So does the argument passed to each callback. Each `cb` rename is scoped to its own if-block, so `cb` cannot collide with anything, and the field names stay untouched. Since nothing behavioural moves, no new test is needed. Any existing test that a callback fires once, and that a re-entrant request keeps its new callback, should still pass unchanged.